Every DPM effect page (iDPM Defocus, OutputRecursive, eDPM Kurl, Borderline and others) carries its own copy of the same knob and keypad plumbing. Each copy creates the numeric keypad, wires its Enter, Cancel, Trim and stop-update events, tracks the knob currently being edited, and pushes knob turns to the parameter setter. Each page also has its own private property-hook helper. Any fix to keypad behaviour has to be repeated on every page, and the copies can drift apart. The goal is one shared implementation of this logic, with each page's knob and keypad behaviour left exactly as it is today.

This page, like its siblings, owns an SWR_Num_Input keypad and a currentKeypadKnob field. It builds the keypad in the constructor and sets its Owner to the main window. OnKnobValueSet casts the sender to MMS_Knob_Control and picks hardware or software set type from IsKnobHardware. It calls OnParamValueSet and makes the knob the PageModel.MasterKnobControl. Exceptions are logged with a message that includes the page name, here "iDPMDefocus". OnExecuteKnobValueEnter opens the keypad only when the knob has a value and KeypadShowIsEnable is true. Before showing it, it copies the title, the limits and the DeviceProperty tag, and subscribes to KnobValueChanged so live updates reach the keypad text. The Trim and Enter handlers then set values, Enter and Cancel clear the master knob, and the stop-update handler unsubscribes from KnobValueChanged. The static Hook helper subscribes or unsubscribes PropertyChanged on an IProperty when that property implements INotifyPropertyChanged.

None of this is specific to Defocus. The other pages I'm changing have the same blocks; only the page name in the log message differs. So the duplication is the problem, and a cleanup done in one place should apply to every page.

I'll move the keypad logic into a DPMKnobKeypad helper. Its constructor takes the page, a name string for logging, and the page's OnParamValueSet as a callback. The page keeps its XAML-facing handlers, OnKnobValueSet and OnExecuteKnobValueEnter, as one-line delegations, so the markup bindings stay untouched. I considered a common base class for the pages, since they clearly share shape. I prefer composition: the pages already derive from their own base types, and a helper object is easier to drop into each one without touching inheritance. Hook moves to a static DPMPropertyHook class. A `using static` import lets the existing Hook(path.Tension, ...) calls compile without edits.

Several edge cases have to carry over exactly. OnParamValueSet is called with two signatures: one with a set type, and one with an extra data type for dot input on Enter. The callback must therefore support both, probably by using the page's optional-parameter method group, which I still need to check. Trim re-subscribes KnobValueChanged when IsUpdateStopAwhile is set, and it skips dot values. Enter uses the software set type whatever the knob kind, collapses the keypad and clears MasterKnobControl. Cancel also clears MasterKnobControl. The old code also reassigned the keypad field from the sender in Trim and Enter, and the helper should still work against the single keypad instance it owns. The helper needs access to PageModel.MasterKnobControl on the page it receives, so I need to check how the page type exposes that. The log text should stay "in iDPMDefocus.OnKnobValueSet, ..." through the name argument.

The old code kept a KnobValueChanged subscription open in a few paths, for example when the dialog closes by Enter without a stop-update event. I'll keep the same subscribe and unsubscribe pattern and not quietly change it here. Tightening that is a separate decision.

After this page, the same edit goes to Kurl, Borderline, OutputRecursive and the remaining DPM pages. Each gets its own name string, loses its private Hook and keypad fields, and adds the static import. Usings that only the removed code needed, such as LogNut or System.ComponentModel, may become unused, so I'll check them per file.

Tests should pin down a few behaviours. A hardware knob turn sends the hardware set type and becomes the master knob. The keypad does not open for a null value or when keypad entry is disabled. Enter with a dot value passes the keypad data type, and Enter otherwise sends a software set. Trim ignores dot values. Cancel and Enter both clear MasterKnobControl. Hook adds and removes a handler, and does nothing for a property that is not INotifyPropertyChanged.